Two small launcher bugs need fixing. A game whose "settings" attribute is empty still shows the settings button, as if it had settings. A cancelled update tells the user "Updating Complete" even though nothing was installed. The button should appear only when real settings exist, and a cancelled update should say it was cancelled.

When game data loads, `this.settings` comes from splitting the "settings" attribute on commas. `ShowSettigButton` is then set when `settings.Length > 0`. Splitting an empty string returns an array with one empty element, so the length is never zero and the button always appears. Splitting with `StringSplitOptions.RemoveEmptyEntries` fixes that. It also drops stray empty items from trailing or doubled commas, which is probably desirable anyway. I could special-case an empty attribute instead, but that would leave the doubled-comma case broken. Entries that contain only whitespace would still be kept, which seems acceptable. It is probably worth a look at whatever code indexes into `settings` later, in case it expects specific positions.

In the update status handler, `UpdateStatus.task.aborted` sets `DownloadInfo` to a "complete" message and then calls `UpdateGUI(GameStatus.UpdateError)`. That message is simply wrong. I will change only the text, to say the update was cancelled, and keep the trailing padding and the error path so the retry button is still enabled. A test should check that an empty settings attribute yields zero settings with the button hidden, and that an aborted update shows the cancelled text.